The EnumManager initialization still compares its name and content properties against the old AlfaValueType member names, TextType and TextValueType. Those names are inconsistent with each other and with the enum's current short names, such as Text. Initialization should accept text-typed properties under the current names, so the code builds and the type validation behaves the same as before.

When EnumManager initializes, it looks up the PROP_NAME property, held in nameProp, and the PROP_CONTENT property, held in activeProp. For each one it throws an AlfaCoreException if the property is missing or is not a text type. The first check compares against AlfaValueType.TextType and the second against AlfaValueType.TextValueType. Across the project, AlfaValueType members are moving to short names: Text, Integer, Real, Date, Bindata, Url and so on. So these references probably no longer resolve, and the second one looks like it never matched the first anyway. Both checks should use AlfaValueType.Text.

I am only changing the enum member references. The exception messages and lookup logic stay as they are. It is odd that the PROP_CONTENT property is held in a variable called activeProp, but that is outside this change. Other call sites still need a search for leftover old names. A test should check two things: initialization succeeds when both properties are Text-typed, and it throws the "Invalid Property" error when either one has another type.